The connection list dialog's buttons and click handlers have meaningless or misleading names. The "Add" button is called buttonCancel and its handler OnButtonCancelClicked, which even needs a comment explaining the mismatch. Edit, Delete, Default and OK are button43 through button46, with handlers OnButton43Clicked through OnButton46Clicked. Anyone reading or testing this dialog has to map numbers to labels by hand. I want each button and handler named after what it does, with the dialog behaving exactly as it does now, so the code and its tests read clearly.

Build in the dialog class creates five action-area buttons labelled Add, Edit, Delete, Default and OK. The fields are buttonCancel, button43, button44, button45 and button46, and they wire to OnButtonCancelClicked and OnButton43Clicked through OnButton46Clicked. The Add button is registered with response id -6, GTK's Cancel response. A comment explains that so the reader isn't misled. The other four use response id 0 and act only through their Clicked handlers. The Add handler carries a summary comment, "Despite its name, this handler backs the Add button", which shows how much the naming gets in the way.

The fix is a rename. The fields become buttonAdd, buttonEdit, buttonDelete, buttonDefault and buttonOk. Each widget's Name string is updated to match. The handlers become OnButtonAddClicked, OnButtonEditClicked, OnButtonDeleteClicked, OnButtonDefaultClicked and OnButtonOkClicked. The "despite its name" comment can go once the names say what they do. While I'm in Build, I'll pass the Add button's response as Gtk.ResponseType.Cancel rather than the bare -6, so the comment no longer has to decode the number. I'll also drop the redundant uint casts on the two BorderWidth assignments; a constant 2 or 5 converts implicitly.

I'm deliberately not changing any response ids or layout positions. Add still registers with Cancel, and the others still use 0. The Position values 1 to 4 on the button box children stay put, and the handlers are still connected only after Show. Changing which response the Add button returns would alter how a running Run loop ends. That is a separate decision with its own consequences, and mixing it into a rename would hide it. The effect is the same whether I write ResponseType.Cancel or -6.

Other code depends on these names and has to follow. OnConnectionsRowActivated calls OnButton43Clicked directly to reuse the edit logic, so it must call OnButtonEditClicked. The handlers are protected virtual. A subclass that overrides them by their old names would stop compiling, and I should probably search for any. The test suite is the main risk. It invokes handlers by reflection through a Call helper with string names such as "OnButtonCancelClicked", "OnButton45Clicked" and "OnButton44Clicked". The compiler won't catch a stale string there, so the tests would fail at run time with a missing method. Every such string has to be updated to the new name. I should also grep for any other reflective lookups of the old field names; Field<TreeView>(list, "Connections") still works because Connections keeps its name.

The existing tests already cover the behaviour under the new names, and they should keep passing unchanged apart from the strings. The add path should show a "Connection name is empty" warning when the name is blank. Selecting row 1 and triggering OnButtonDefaultClicked should mark "two" as the default in the saved config. Answering No to the delete prompt should leave both entries. Answering Yes should leave only "two" and shrink the tree model to one row.

If I want more, a small check could confirm the Edit path is still reachable from row activation, since that indirect call is the one a rename could quietly break. Otherwise the passing tests, with the old names gone from every string literal, show that the rename is complete and that nothing about the dialog's behaviour has moved.